The lobby, scoreboard, revive and connection scripts are hard to follow because many names say nothing about what they hold. Examples are a 5v5 start routine called `startTeam5555`, room-code locals `Id` and `mycalcs`, a scoreboard index called `selfToleranceLevel`, team flags `hasRoom0` and `hasRoom1` that really track red and blue, a revive flag `tttt`, and loop flags named `o`. Please give these descriptive names that match what they do. Behaviour must not change at all, including stored preference keys and database paths, so that other clients and saved data keep working.

Right now the menu code starts a 5v5 match through `startTeam5555`. It is called from two places. One is when both `team1Num` and `team2Num` reach 5. The other is inside `startTeamInTimer`, once `roomMateCounter > 1`. A comment near the room search loop also mentions it by name. The two create-team routines build a room code by taking `Substring(16, 2)` of the editor database URL into `Id`, then joining `calculateName()` and `Id` into `mycalcs`. The room-move code picks an unused `"room" + gen` name into `roomf`, and `calculateName` builds its result in `myCurCalcs`. None of these names helps the next reader. `startTeam5555` in particular reads like a typo for the 5vs5 naming used everywhere else, such as `createTeam5vs5`, `eventAddedTeam5vs5` and `room5vs5`.

The plan is a pure rename that matches each name to its role. The method becomes the 5vs5 start. The URL slice becomes the URL part and the combined value becomes the code. The generated room becomes the new room, and the calculateName buffer becomes the letters. The companion scripts get the same treatment. In the scoreboard, `selfToleranceLevel` is the player's own row after sorting, and the swap temporary `am` holds a score. There I have to read the branches carefully. `hasRoom0` is set when `teams[i] == 1`, the branch that adds to `redScore`, so it is really "has red". `hasRoom1` is set in the else branch with `blueScore`, so it is "has blue". If I swap these by mistake, the 30-point forfeit rule gets inverted. In the revive script, `tttt` marks that `setTime5` switched the countdown to calling `_health.reset()`, so it names auto-revive, and `hears` is just hearts. In the bandwidth test, `checkkDBType` loses its doubled k, `o` becomes a searching flag for the free-player-id loop, and `sanuulga` becomes a ping warning counter. Its other uses in that file still need to be found and renamed along with it.

I am not changing the logic, even where it looks odd. Cleaning up behaviour at the same time would make this hard to review as a no-op. The string keys are also out of scope: `"room"`, `"team5Bool"`, `"team"`, `"created5v5"` and the unclear child key under the team node. They are persisted in PlayerPrefs or shared through the database with other clients, so renaming them would break saved state and mixed-version sessions. Only C# identifiers and the comments that mention them change.

The risky edge is string-based lookup. This code already uses `CancelInvoke("startTeamInTimer")`, so I need to search the project for `"startTeam5555"` in any `Invoke`, `CancelInvoke` or `SendMessage` call, and for UI events wired in scenes or prefabs. Such references would fail silently at runtime rather than at compile time. The method is private, which makes inspector wiring unlikely, but I still want to check. The renamed fields in the bandwidth and revive scripts have no access modifier and are not marked serialized, so Unity should not have stored values under the old names. Locals carry no such risk.

Comments have to follow the renames. These include the search-flag note that mentions the start method, the scoreboard comments about the tracked self index, and the revive summary that explains the flag stays true. Otherwise the docs would point at names that no longer exist.

For checking, the project must compile, and a text search for every old identifier should come back empty. Behaviourally, a new room code should still be three lowercase letters followed by the two URL characters, since `Random.Range(3, 4)` always yields 3. The scoreboard should still highlight the player's row only when it is among the top six, and the example in its comment with scores {3,8,5} should still hold. A red-only or blue-only match with `roomWinBool` set should still award 30 to the correct side, and a revive countdown after `setTime5` should still reset health instead of showing game over.